Line items carried through this service lose their per-unit identity. A line keeps its properties, unit price and discount, but not the serial number of the item, a reference back to the transfer log entry it came from, or the unique value that tells otherwise identical units apart. Serialized and unique stock needs these values to travel with each line so it can be tracked and reconciled.

Two models in namespace Flex.Services need the same identity. The item-level DTO has UniqueProperties as a JSON or display string, plus UnitPrice and DiscountPercent. The line-level model tracks delivery through IsUndelivered and UndeliveredQuantity. Neither has a typed slot for serial numbers, a transfer-log match, or a unique value. Parsing those out of UniqueProperties would be fragile, because that field is a JSON or display string, so I give them their own properties. The item DTO gets a single nullable ItemSerialNumber, since it describes one unit. The line model gets a SerialNumbers list, initialised to empty so callers never hit a null, because one line can cover several units. Both get TransferItemLogMatchId and UniqueValue as nullable strings.

Adding the fields does nothing by itself. The code that builds these objects and the code that reads them probably both need a look so the values are actually populated and used. Lines with no serials should stay valid: an empty list and null fields. A test should check that a line built from several serialized units holds all their serial numbers, and that a line without serials leaves SerialNumbers empty and not null.